Several conversion methods in DeviceConverter assign their result to a local variable, such as garvifenCameraInfo, streamMediaDeviceInfo, deviceInfos or garvifenCameraInfos, only to return that variable on the next line. This adds noise and makes the methods longer to read. One variable is even misnamed: a list of microphone infos is called garvifenCameraInfos. The methods should return the constructed object or projected list directly. Behaviour must stay exactly the same, including the null return for a null microphone list and the random Id fallback.

Today the webcam-to-camera-info conversion builds a GarvifenCameraInfo with an object initializer and stores it in a local before returning it. The conversion to StreamMediaDeviceInfo does the same. WebcamItemsToWebcamDeviceInfos keeps a lazy Select in deviceInfos and calls ToList on return. The microphone conversion stores the materialized list in a variable misleadingly named garvifenCameraInfos. None of these locals is read again, so each one is pure ceremony, and the misnamed one can mislead a reader.

The fix is to return the new-expressions and the Select(...).ToList() chains directly. I use `return new GarvifenCameraInfo { ... }` and not `return new() { ... }`, because the target-typed form depends on the method's return type and is less clear to read. The explicit type name also matches the StreamMediaDeviceInfo case. The explanatory comments sit above the object creation or the null check, so they stay in place: HasStream following the stream list, random Ids for cameras without a serial number, and a null input producing null. I have to keep the early `if (mediaCaptureMicrophoneInfos == null) return null;` untouched, because callers rely on null versus an empty list. The ToList call must also stay, so the return remains a materialized list and is not deferred.

No callers change, since signatures and return types are unchanged. Existing tests should already cover this. A test that is worth having checks three things: a null microphone list still returns null, a camera with no serial number still gets an Id starting with "Random-", and the FRONT/BACK position still follows IsStudentCameraService.